During boot, the loading screen never hears about individual resource bundle loads. Lua code sends RESOURCE_BUNDLE_LOAD while initial resources load, but the message isn't registered, so nothing counts the loads. The count is needed to record the loading maximum and to move the progress bar through its bands.

The MessageList property builds a fresh list of message names on every access. Its summary says this is so that registering and removing always pass the same set, currently sixteen names. The download messages (DOWNLOAD_START, DOWNLOAD_PROGRESS, DOWNLOAD_ENDED) and the network ones are in the list, but there is no name for a bundle load. So a bundle-load notification has nowhere to land in this view. The boot test counts RESOURCE_BUNDLE_LOAD entries between UPDATE_RESOURCE_START and NETWORK_CONNECT_ENDED. It compares that count with the LOADING_COUNT_MAX_KEY pref and now also requires it to be above zero.

The fix is one entry in this list, placed after DOWNLOAD_ENDED. Because register and remove both read MessageList, the new name is subscribed and unsubscribed together with the rest, and no other list needs updating. The doc comment count goes from sixteen to seventeen. The handler that reacts to the message still needs checking. The test should confirm that at least one bundle load is seen and that the stored maximum matches the count.